On the sandwich-making step, once the last layer is placed, dropping another prop on the dish in study or free mode runs past the end of the layer list and errors instead of being ignored. Extra props after completion should be silently ignored.

Today, when a prop lands, the handler checks order outside Info mode by comparing the prop's name against arrStrProp[curStep]. AddProp post-increments curStep after showing objProp[curStep], so after the final layer curStep equals the array length. Any later prop then indexes past the end in that name check. The comment in AddProp already notes this hazard. isFinish is probably set in the block AddProp runs when objProp.Length == curStep, so it marks the finished state.

I'll return early on isFinish at the top of the order-checking branch, before the name comparison, rather than clamping curStep or bounds-checking the array. The flag states the intent directly: no more layers are expected, so the prop neither fails nor snaps. The warning in AddProp can then be shortened. Whether the Info-mode path can still reach AddProp past the end needs a look. A test should stack every layer in study mode, drop one more prop, and expect no exception and no failure.